The SOAP client proxy in the EltaTix namespace does not build. Its asynchronous completion delegates, such as GetEntryCompletedEventHandler, refer to completion argument types like GetEntryCompletedEventArgs that are never defined, so nothing that uses the proxy compiles. The asynchronous operations (WhoAreYou, WhereAreYou, WillLog, LastAsEvents and GetEntry) need completion arguments that carry a typed result. The result should be a string, a bool, a LogEvent array or a single LogEvent, as each operation returns. Reading the result after a failed or cancelled call should surface the error instead of returning junk.

At the end of the file the proxy declares completion delegates for its asynchronous calls. GetEntryCompletedEventHandler, for example, takes an object sender and a GetEntryCompletedEventArgs. The handlers for the other four operations are probably declared nearby in the same way. The argument types those delegates name do not exist, so the compiler rejects the file. Any caller that subscribes to a completion event would also have nothing to read its result from.

The delegates already tell me what is needed: one argument class per operation, deriving from System.ComponentModel.AsyncCompletedEventArgs. I could switch the delegates to plain AsyncCompletedEventArgs and make the file compile that way. But callers would then lose the typed result and would have to dig the value out some other way. So I keep the delegate signatures and supply the five classes, each with the same attributes and style as the rest of the file. Each one takes the raw object[] of results plus the exception, the cancelled flag and the user state, and passes the last three to the base constructor. I make the constructor internal, because only the proxy's completion callbacks should build these. I mark the classes partial, so the proxy can be extended without editing this file.

Each Result getter first calls RaiseExceptionIfNecessary, then casts results[0]. The order matters. On error or cancellation the results array may be null or empty, and the base method throws a TargetInvocationException wrapping the stored exception (or an InvalidOperationException for cancellation) before I touch it. The casts follow the operation return types: string for WhoAreYou and WhereAreYou, bool for WillLog, LogEvent[] for LastAsEvents and LogEvent for GetEntry. WillLog needs care because it unboxes. If the server returned no value on a successful call, the cast from null would throw. I rely on the serializer always filling slot zero for a bool return.

Beyond this file, I still need to check that the proxy's Begin/End or OperationCompleted callbacks construct these types with that exact argument order. The completion callbacks probably construct them through the internal constructors. I also need to confirm that LogEvent is defined in the same namespace. Any caller that was written against these event args can now compile, and I should build the whole project to make sure nothing else was waiting on them.

A test should call each async method against a stub service and assert that Result carries the expected value and type. For LastAsEvents that means an array; for GetEntry it means a single LogEvent. A second test should make the stub fail and check that reading Result throws a TargetInvocationException wrapping the exception stored in Error. A third should cancel a call and check that reading Result throws rather than returning a default. A test should also check that UserState flows through unchanged to the handler.